The GUI scripts, including the mission-failed screen, the menu, both nitro scripts and the multiplayer camera, are full of clutter: redundant casts, `base.` prefixes, extra parentheses, and long array-wrapped argument lists for iTween calls. This makes them hard to read and review. I want them tidied into plain, idiomatic C#, with no change to behaviour, layout scaling, sounds, scene loading or camera moves.

In the mission-failed script, `Start` clears `p1`, `p2` and `p3` with a chained assignment wrapped in unneeded parentheses. `OnGUI` computes `scale.x` and `scale.y` by casting `Screen.width` and `Screen.height` to float before dividing by `originalWidth` and `originalHeight`. The button handlers call `base.audio.PlayOneShot(this.cions)`. The other scripts repeat the same shapes, and the nitro scripts also build every `iTween.Hash` from an explicit `new object[] { ... }` spread over many lines. I'll use the simpler forms in every affected script so they stay consistent.

Each rewrite has to be truly equivalent. The chained assignment means the same without the parentheses. Dropping `base.` before `audio` and `Invoke` resolves to the same inherited members, unless a class declares its own member of that name, which I still need to check. Passing values straight to `iTween.Hash` relies on it taking a `params object[]`, which I should confirm. The cast matters most. `originalWidth` and `originalHeight` are probably floats, since they are mixed with float literals. If so, dividing an int by them is already float division and the cast is redundant. If either is an int, removing the cast turns the division into integer division and the GUI scale is truncated, so I must check the field types first. To test this, the GUI should scale to exactly 2x at 2048x1536, and the buttons and nitro camera moves should behave as before.